The cell fragment classes in FlexList.Base do not agree on one contract. Some implement ICellFragment, some IFlexListLabelFragment, and some an interface with an unclear name. Their Evaluate methods take different parameter types, and the child-enumeration property has different names. They need to share a single fragment interface again so the project builds consistently.

FlexListCellFragmentQuantity currently implements ICellFragment. Its Evaluate takes an EvaluationContext and appends 1 unless the context is null. It exposes its children through a Fragments property that yields only itself. The sibling fragments (simple property, objects, object index, fixed text, list, combination, concat list) are on their own interface names and parameter types, and IFlexListCellFragment is the contract they are all moving to. Its Evaluate takes FlexListCellFragmentEvaluationParameters and it exposes SubFragments. If Quantity stays on the old shape, it cannot sit inside a FlexListCellFragmentList or be flattened by the parser alongside the other fragments.

So I retarget the class to IFlexListCellFragment. I switch the Evaluate parameter to FlexListCellFragmentEvaluationParameters and rename Fragments to SubFragments. The behaviour should stay as it is: null parameters append nothing, anything else appends 1, and SubFragments yields only this instance. Any remaining callers of the old names probably need a look. A test should check that null parameters leave the result empty, that non-null parameters yield the single value 1, and that SubFragments returns exactly this fragment.